Two hierarchy queries return wrong or empty results. The lookup that starts from a team should return the projects assigned to that team, plus the asset each project belongs to and the client that owns each asset. Today it walks the relationships in the wrong direction. The query that goes from client through asset, project and team to user looks for teams on the client rather than on the project. Both should follow the real Client → Asset → Project → Team → User chain so that team and user views show correct data.

In the team-based query, r0 is filtered on Project_Team with idC equal to team_id, so o3 is the project and sits on the parent side. The next hop then joins r2 with o3 as its parent and requires rtA to be Client_Asset. A project is never the parent in a Client_Asset row. The hop after that treats the asset as the parent of an Asset_Project relation, which is also backwards. The relationship types are swapped between r1 and r2, and the parent and child columns are inverted, so the query probably returns nothing.

The fix is to climb upward from the project. For r2 the project is the child (idC) of an Asset_Project relation, and its parent (idP) is the asset o2. For r1 the asset is the child of a Client_Asset relation, and its parent is the client o1. This keeps the aliases meaning what the select list and the "order by o1.d, o2.d, o3.d" already imply: o1 is the client, o2 the asset, o3 the project. I keep the alias names as they are, so nothing that reads o1id/o2id/o3id-style columns needs to change.

In the downward query, r3 (Project_Team) is joined on o1.id, which is the client. Teams hang off projects, so it has to join on o3.id. As far as I can tell nothing else in these two strings needs to change. A test should seed one client, asset, project, team and user. It should check that the team query returns exactly that client, asset and project. It should also check that the downward query reaches the user, including when a client has several assets or projects.